The Hub's "Engine website", "Show in Explorer" and "Open Documentation" buttons have no coverage on Linux, and "Show in Explorer" reports failures as a documentation error. Opening a recent project whose folder has been deleted should fail with a clear status and must not recreate the folder. After a failed attempt to add an existing project, a later successful add should clear the old error. Closing and then disposing the Hub under Mono must not release its services twice. These are user-visible problems, and the tests should lock the fixes in.

The Hub opens three kinds of external targets through one path: the engine website from the sidebar, a project folder through "Show in Explorer", and an engine's bundled documentation. On Linux, all three go through xdg-open. Today nothing tests them. The "Show in Explorer" handler also uses the format string "Could not open documentation for '{0}': {1}", which is wrong for a folder. I am switching it to a plain "Could not open '{0}': {1}" and adding that key to the localization table so the Chinese text exists too.

To test the openers without launching a real browser or file manager, I will put a tiny xdg-open shell script in a fresh folder. The script appends its first argument to a log file. I make it executable with chmod and prepend its folder to PATH. PATH is restored in a finally block, so other tests are not affected. Each opener starts its own process, so the log lines can arrive in any order. The test therefore compares the sorted expected entries with the sorted log lines. Because the processes finish asynchronously, it polls the log in short sleeps, with an upper bound, until three lines exist. The documentation button needs an installed engine. I create the engine folder under the fixture root for the current version, copy the editor executable into it, and place an index.html under Editor/Doc. The status text must read "Opened documentation for 'index.html'.".

Driving these buttons needs a way to find a button by its text. The current Find helper only returns the first control of a type. I will add an optional predicate to Find and a required one to FindOrNull and pass it down the recursion. A small Click helper then finds a button by text and calls PerformClick. Existing callers keep working because the predicate defaults to matching everything.

The same test also pins the status behaviour around adding projects. Adding a folder with no Project.yaml returns null and leaves an error in the status. The next successful add must clear it, so AddExistingProject sets an empty status before saving. For a missing project, OpenProjectAsync should stop as soon as the folder is gone. It reports the project as missing and returns Failed before any editor start work such as creating the startup token. The open-project test will build a record pointing at a nonexistent "Gone" folder. It asserts Failed and asserts that the directory still does not exist afterwards, so a future change cannot quietly create it.

For the settings test, I will close the form before the using block disposes it. This matches how the Hub's start shuts its window down: close, then dispose. It matters because Mono raises Disposed a second time when a closed form is disposed. Without the guard I am adding, the package server, package index and GitHub client would be disposed twice. A flag in the Disposed handler makes the release happen once, and the test exercises exactly that sequence.

Two related fixes ride along. ShowPage now disposes the old page controls instead of only clearing them, because disposing also removes them from the page, and clearing alone would probably leak them. After a successful open, the Projects page is rebuilt if it is the current page, so the last-opened time shows up. I should also check that the new Click lookups cannot match a button outside the intended container. The project list selection is made by Tag identity, so the right row is chosen regardless of sort order.